Reading an attribute value in the scope GUI means casting first. Everything returned by GetAttribute is an IExtendedAttribute, but AsString, AsBoolean, DataType and ValueChanged are only reachable after a cast to IAttribute. A parameter's Path likewise needs a cast to IElement. These casts are scattered through the parameter wrapper and the architecture loaders. They add noise and hide type mismatches until runtime. The goal is for callers to use the attribute and parameter types directly, with the compiler checking those members, while behaviour stays exactly the same.

In this parameter wrapper, each getter does the same steps. It fetches an IExtendedAttribute through parameter.GetAttribute with a key from scopeMapping, checks it for null, and casts it to IAttribute to call AsString or read DataType. The constructor does the same for the unit label, both to read _Unit and to hook ValueChanged to attribute_ValueChanged. The Path getter casts parameter to IElement. The loaders in the architecture code follow the same pattern for AsBoolean and AsObject. They also cast FmkTriggerConditionType, FmkTriggerMultiConditionLinks and FmkTriggerMode to AbstractEnumAttribute just to call GetDisplayedValueFromCode.

The root cause is that the interfaces don't declare what callers really use. I'm making IExtendedAttribute expose the IAttribute members and making the parameter's type expose Path, probably through interface inheritance. I still need to check the exact declarations. The other option, adding helper methods that wrap the cast, would keep the runtime check and add indirection. Fixing the types lets every call site drop its cast, and the compiler then catches any implementer that lacks the members. I'll keep the ListOfStringsAttribute cast before AsList, because that is a real downcast to a concrete list type. I'll only drop the redundant ListBaseAttribute hop.

Behaviour must not move. The explicit null checks in the getters stay, so a missing attribute still gives string.Empty or null as before. In the loaders, a missing attribute still fails at the conversion call: casting null to an interface never threw, so the comment that says "cast and conversion throw" needs rewording. The ValueChanged subscription is still never removed, so the attribute still keeps this object alive. Tests should check that _Unit and the captions read the same strings, that DataType and Path return the same values, and that a ValueChanged event on the unit attribute still reaches attribute_ValueChanged.